The local web panel's HTTP endpoints reply to every caller with a wildcard Access-Control-Allow-Origin and accept POSTs from any origin. A page on another site that the operator opens in a browser could therefore change settings or start runs. Outgoing HTTPS also accepts any server certificate, including for remote servers. Changing the SQL sync interval in the panel is saved, but the periodic SQL run does not follow the new interval. The panel should only take changes from its own pages, remote certificates should be validated, and a saved interval should apply at once.

Today the request handler adds `Access-Control-Allow-Origin: *` to every response and answers OPTIONS with 200. Any POST then runs, whatever its Origin. The certificate callback returns true unconditionally, which covers every host. The SQL config POST updates `_sqlSyncIntervalMinutes` and calls `SaveConfig()`, but `_sqlTimer` probably keeps the period it was created with at startup. It may not exist at all if SQL sync was off when the service started. Elsewhere, `DoSync` and the SQL sync test and set `_isSyncing` and `_isSqlSyncing` without a lock. Those methods now lock on `_syncLock`, so this class needs that field.

For the panel I narrow the allowed origin to `http://127.0.0.1:{_localWebPort}`. I also refuse a POST with 403 when it carries an Origin header that is neither that nor the `localhost` form on the same port. A POST with no Origin still goes through, so scripts and tools that call the API directly keep working. A browser POST from a foreign page does send an Origin, so it gets refused. Preflight OPTIONS is still answered with 200 before this check, with the narrowed header. I considered a token, but that would change every client. The origin comparison keeps the existing panel working unchanged.

For certificates I accept the result when `sslPolicyErrors` is `None`. The one exception is when the sender is an `HttpWebRequest` whose `RequestUri.IsLoopback` is true, because the RK7 XML interface on this machine is often self-signed. If the sender is not an `HttpWebRequest`, the null-conditional yields false and normal validation decides. After saving the SQL config I create `_sqlTimer` if it is null, starting with an infinite due time. Then I `Change` it to the new interval for both due time and period, so the next run is one full interval away.

The test should pin down several things. The OPTIONS response must carry the exact panel origin, not `*`. A POST to `/api/sql/config` with Origin `http://example.com` must return 403 and leave `sql_server` as it was in `/api/status`. A POST from `http://localhost:{port}` must return 200, and the saved config must hold the new value.